Several SalesInvoicing view models carry `using` directives that nothing in the file relies on. This includes the BillingInput view model under InvoiceOperations. The dead imports clutter the headers, hide the real dependencies, trigger IDE warnings, and pull in namespaces from unrelated modules. The files should keep only the imports they actually use, with behaviour unchanged.

The BillingInput view model imports a set of namespaces it does not appear to need. These include the Finance contracts, the MessageBase interface pattern, ParameterBase, Provider, and several ShipSureAPI and ShipSureServiceSDK namespaces: the exception helpers, the service implementation and the communication layer. It also imports ViewModel.Icons. The kept set still covers what the class probably depends on: MvvmLight commands, the Telerik controls, the shared enumerations, the common Model and Finance models, the data helper, the common ViewModel, and the resource controls. Other view models in SalesInvoicing, Ledger and Vessel have the same kind of leftover imports, so I am cleaning them in the same pass.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Those uses do not show up in the IDE's "unused" analysis as clearly as type references do. So I need a full build of every affected project to confirm nothing stops resolving. A second check is that no type name becomes ambiguous or gets re-bound now that the set of imported namespaces is smaller. There is no behaviour to test beyond that. A clean compile and the existing tests passing are what should hold.